The scripting layer still refers to the shared geometry, projection and OSM-library types under the old `Valtenor` namespace, but those libraries now live under `Brejc`. Code such as `PaintingContext` and the other maperipy wrappers, along with the Maperitive commands and tasks, no longer matches what the libraries expose. The project should build against the `Brejc` libraries again, with no change in behaviour. This matters because Python scripts call these wrappers through their public method signatures. Those signatures must keep working and must expose the correct type names, for example `MapNavigator` and the `draw_polygon` overloads.

Right now `PaintingContext` spells out every dependency type by full name. The `mapNavigator` field and the `MapNavigator` property are typed as `Valtenor.MapProjections.IMapNavigator`. `draw_line` and `ToPointF2List` build `Valtenor.Geometry.PointF2Array` instances. `draw_line_string(IList<ViewPoint>)` builds a `Valtenor.Geometry.PointF2List`. The native overloads of `draw_line_string`, `draw_polygon` and `draw_text` take `Valtenor.Geometry.IPointF2List`. `get_projection` holds a `Valtenor.MapProjections.IMapProjection`, and `scale_calc` and `zoom_calc` parse a `Valtenor.OsmLibrary.Properties.NumericZoomableValue`. The native painter and projection sit behind `Karta.IMapRenderingContext`, and they now deal in the `Brejc` types, so none of these names resolve.

The cause is only a namespace rename in the underlying libraries. The same classes and members appear to exist under `Brejc` with the same shape: `SetPoint`, `AddPoint`, `GetProjectionForSrid`, `NumericZoomableValue.Parse`, `CalculateValueUsingReferenceValue` and `CalculateValue`. So the fix is a mechanical swap of the root namespace. Nothing in the logic needs to change.

This file uses fully qualified names everywhere rather than `using` directives. I could shorten them by adding `using Brejc.Geometry;` and similar directives at the top. I'll keep them fully qualified instead. The code already mixes `Karta.Painting`, the maperipy wrapper types such as `MapProjection` and `ViewPoint`, and library types. Some names may exist on both sides, so explicit qualification avoids ambiguity. It also keeps this edit to a one-to-one substitution that is easy to verify. Other files that already rely on `using` directives get their directives rewritten, along with any fully qualified names they contain.

One edge case is a name clash once a file imports both `Brejc.Rasters` and another namespace with the same type name. The MBTiles command's `ColorDepth` conversion probably needs to be qualified as `Brejc.Rasters.ColorDepth`, since a bare `ColorDepth` may become ambiguous. A second is that the public signatures in `PaintingContext` are seen by scripts. C# code also passes objects that `MapProjection.project` returns, for example the multi-polygon painting code in `PolygonSymbol`. Those objects must also be `Brejc.Geometry.IPointF2List`, or the call to `draw_polygon` will not compile. Both sides of that call need to move together. I also have to catch every leftover `Valtenor` reference across the projects, including the `Map` session class, the GUI, the OSM download task and the print and tile commands. A single stray reference would break the build. A stale `using Karta.DefaultMapping;` in the `Map` class can probably be dropped as well. I should confirm nothing there relies on it.

Beyond this file, the assembly references in the project files probably need to point at the renamed libraries. I still need to check that, along with any configuration or settings keys that embed type names.

For testing, the build itself is the main check: no `Valtenor` identifier should survive. Beyond that, I want a script-level test that calls `draw_line`, `draw_line_string` with a list of `ViewPoint`, and `draw_polygon` with interiors through a projection. It should also check that `scale_calc` and `zoom_calc` return the same values for a fixed definition as before. `get_projection` should still wrap a working native projection for a known SRID.